The tests identify scenes by bare build indices such as 0, 1, 2, 3, 4 and 5, both when they load a scene and when they check Application.loadedLevel. That hides what each test expects, such as "back to the menu" or "on to the fight". It also breaks every test if the build order changes. The tests should refer to scenes by name through one shared definition.

Right now StartTests calls Play.Scene(0) and asserts loadedLevel equals 0 or 1. The menu, map and reward-city tests do the same with 1 through 5, and sometimes call Engine.Load with a number. The reader has to know that 0 is the splash, 1 the menu, 2 the map, 3 the fight, 4 the reward and 5 the city. The splash test's checks that the splash is still showing and that the menu has loaded read as meaningless integers. I'll use named scene fields on StaticManager: splashScene, menuScene, mapScene, fightScene, rewardScene and cityScene. The game scripts probably load scenes the same way, so tests and game code can share one definition instead of each keeping its own copy in test helpers.

StaticManager needs those fields, and they must equal the current indices so behaviour doesn't change. The game scripts that call the load with literals probably need switching too. For StartTests it's a pure rename: same waits, same assertions, including the 50-frame case that should still land on the menu after the wait. The tests themselves pin this down. If any constant is wrong, the scene-transition assertions fail.